Delete, Update, UpdateCancelar and UpdateAprovar on the NFModelo2122_DICI data-access class crash when the GUID passed in does not match any existing record. Each one looks up the current row to build its audit log text and then reads from that result, so a missing record throws a null reference instead of giving a clean answer. The caller should instead get the usual error-result object. It should say the operation failed, report zero rows affected, and name the action along with the fact that the record was not found. That lets the UI show a sensible message rather than an unhandled exception.

In each of these four methods, once `_userBO` is confirmed non-null, the code calls `SelectByGUID` to fetch the existing `NFModelo2122_DICIDados` so it can build the log string. It then reads from that object right away: `objVL.Descricao` in Delete, the whole object passed to `getLogUpdate` in Update, and `objVL.Descricao` plus `objVL.Cancelado` in UpdateCancelar and UpdateAprovar. `SelectByGUID` probably returns null when nothing matches, which would explain the crash. That happens with a stale GUID, a row already deleted by another user, or a bad id from the client.

The simplest fix is to stop right after the lookup when it returns null. In that case I return an `ErrorComando` with `LinhasAfetadas = 0`, `Success = false`, and a message in the existing style: "Erro ao processar a ação X. Registro não encontrado." X is the method name. I prefer this to running the SQL anyway and letting zero affected rows report the failure. Without the record there is no meaningful log text, and the failure would still be a crash on the log line. Wrapping the dereference in try/catch would hide the cause. Checking before building the log also means no DELETE or UPDATE runs and no log is written for a row that isn't there. I am assuming `ErrorComando` fits the return type of these methods. That still needs a look against what the failure branches already return.

Tests should call each of the four methods with a GUID that has no matching row. They should assert no exception, `Success` false, zero rows affected, and the action-specific message. A second check should confirm that an existing GUID still goes through the normal path unchanged. The `_userBO` null branch is not touched.